The audio capture input names in the shared constants have been changed, and the window that sets up audio mixing for a device still uses the old names in its switch on the selected capture input. As a result the project no longer builds. The window should compile against the current names. For every capture input, it should pick the same input source, the same external mixer source and the same saved volume (mic or aux) as before. This matters because a user's stored input choice must keep producing the same mixing setup after the rename.

Right now the window switches on eAudioInput using four members of CONSTANCES.AVT_PROFILE_AUDIO_CAPTURE_INPUT: the plain MIC and LINEIN inputs and their STEREO variants. Each branch does three things. It sets m_ViewModel.InputSource to either AV_SOURCE_CONTENT or AV_SOURCE_RECORD. It sets m_ViewModel.ExternalSource to DORVITEC_MIXING_EXT_AUD_SRC_2 or SRC_1. It reads either MIXER_MIC_VOLUME or MIXER_AUX_VOLUME from the registry for m_ViewModel.DisplayName. The comment above the switch says these settings must stay paired, and that is the invariant I must not break.

Those member names are gone from the enum. Other code, such as the new registry tests, already saves and reads AUDIOCAPTURE_PCMIC as a device's RECORD_AUDIO_INPUT. So this file fails only because its case labels name members that no longer exist. The fix is to relabel the four cases and leave every branch body alone.

The risky part is deciding which new name goes with which old branch. Matching by sound alone is tempting: MIC to PCMIC, then LINEIN to PCLINEIN. But the new set is PCMIC, WINDOW, PCLINEIN and PCSPEAKER, and there is no clean stereo/mono split to match against. So I match by the underlying value each member carries, not by the words in its name. Following the values, the old MIC branch becomes AUDIOCAPTURE_PCMIC and LINEIN becomes AUDIOCAPTURE_WINDOW. STEREO_MIC becomes AUDIOCAPTURE_PCLINEIN and STEREO_LINEIN becomes AUDIOCAPTURE_PCSPEAKER. This keeps a saved input value landing in the same branch, assuming the input is probably stored as its numeric value; I still need to check how RECORD_AUDIO_INPUT is persisted. I considered keeping the old names as aliases in the enum. I decided against it, because two names for one value would leave this switch reading differently from the rest of the code and hide the rename.

For edge cases: the bodies stay unchanged, so a value that matched no case before still matches none now, and whatever follows the switch for that situation behaves as before. I also need to check that the four new labels carry four distinct values. If they did not, the switch would not compile, and the pairing would be ambiguous in any case.

Other references to the old member names across the project need the same treatment, and other constant renames, like the H264 level, are being handled alongside. A test should fix the mapping for each of the four inputs. It should check that AUDIOCAPTURE_PCMIC gives AV_SOURCE_CONTENT, SRC_2 and the mic volume, and that AUDIOCAPTURE_PCSPEAKER gives AV_SOURCE_RECORD, SRC_1 and the aux volume, and likewise for the other two. It should also check that an input saved and read back through the registry selects the same branch.